The codebase has misspelled identifiers that make it harder to read and search. RotateItem uses names like spawQua and spawPos where "spawn" is meant. The same "spaw" spelling turns up in other scripts (PadMgr, CirclesController, BubbleItem). There are other slips too, such as twwenTime, alphaCalBack, d_disFormCamera, lastPhonerPos and forcedLaucher. I'd like these names spelled correctly across the project so searching for "spawn" or "disFromCamera" finds every use. Behaviour must stay exactly as it is. This is purely a readability and maintenance cleanup.

In RotateItem, the private Quaternion field spawQua holds the item's local rotation. It is assigned right after the transform is set to Quaternion.Euler(0, angle, 0). In the selection path there is a local spawPos. It starts as the item's world position and goes through effectCamera.WorldToScreenPoint. Its z is then replaced with the desk's local z, and it goes back through Camera.main.ScreenToWorldPoint. The result is used to instantiate the center object and is later passed to CenterSelectedMgr.me.Occur inside a tween callback. Nothing is wrong with the logic. The problem is only that "spaw" is a typo that keeps spreading as code gets copied between scripts.

I'll rename spawQua to spawnRotation rather than spawnQua. The new name says what the field holds, not just its type. spawPos becomes spawnPos. Both are private or local to RotateItem, so the rename there cannot break other classes. The lambda passed to the tween captures the local spawnPos. Renaming the captured variable keeps the capture identical, so Occur still receives the screen-projected world position.

The same cleanup is needed elsewhere, and some of it crosses file boundaries. PadMgr and CirclesController use spawPos and m_spawPos. In BubbleItem, twwenTime, alphaCalBack and spawPos are renamed. I'm leaving the public spawType alone for now, because it may be serialized or referenced in ways I still need to check.

The config field d_disFormCamera becomes d_disFromCamera. That one is riskier: if the config is deserialized from a file by field name, existing config files probably need the key updated too. I still need to look at how EnvConfig is loaded.

lastPhonerPos and the forcedLaucher parameter in PicsEffectMgr get fixed as well. Any caller that passes forcedLaucher as a named argument has to be updated.

A test is mostly the compile step. Beyond that, the selected center object should still spawn at the same position, and the desk position should still be computed from the renamed config value.